The nested state class for the Keepers in Iron battle-delve step, `_PostSuccessfulBattleDelve_d__18`, exposes managed members such as the back-reference to the ability. It has no static setup tying it to its native IL2CPP counterpart. Without that setup, the wrapper cannot resolve the native class or its fields, so reading or writing the match, the ability reference, or the coroutine's locals cannot work. The wrapper should bind to the native `<PostSuccessfulBattleDelve>d__18` type nested in `KeepersBattleDelveAbility` and resolve its fields. It should then behave like the other ability step wrappers being brought up to the same standard.

Right now `_PostSuccessfulBattleDelve_d__18` is a sealed partial class deriving from Il2CppSystem.Object. It has a documented member referring back to the ability instance. Nothing in the class sets `Il2CppClassPointerStore<_PostSuccessfulBattleDelve_d__18>.NativeClassPtr` or looks up any field info. Any accessor that wants to reach the native object's fields has no field pointers to offset from, and the class pointer for this nested type is probably never populated. This is the same gap I'm closing in the sibling wrappers: `_MoveRecover_d__11` in KeepersMoveRecoverAbility, `_PostMove_d__11` in RatSmugglersMoveAbility, and `_ConfirmMove_d__18` in DuchyBrigadierAbility.

The fix follows the pattern those siblings use. I add private static readonly pointers for eight native fields. In a static constructor I resolve the nested type against `KeepersBattleDelveAbility`'s class pointer using the compiler name `<PostSuccessfulBattleDelve>d__18`, run `il2cpp_runtime_class_init`, and then call `GetIl2CppField` for each field. The fields I resolve are `<>3__match`, `<>4__this`, `<clearing>5__3`, `<kiip>5__2`, `<neighborsRuled>5__6`, `<retinueCard>5__4`, `<undoNode>5__5` and `match`. A static constructor guarantees the lookups run once, before any accessor touches them. Lazy per-accessor lookups would repeat the work and scatter the name strings around.

This file uses `IntPtr`, while some siblings use `nint`. I keep `IntPtr` to match this file's existing style; the two are equivalent. Unlike `_PostMove_d__11`, I don't bind `<>1__state`, `<>2__current`, `<>l__initialThreadId` or the enumerator method pointers. I only need the fields the wrapper's properties will read. The state machine plumbing can be added later if iteration is needed. The field name strings must match the native names exactly, including the numeric suffixes. A mismatch yields a zero pointer that fails only at first access. The nested type name must also match the ability's native nesting, or the class pointer is null and every later field lookup is wrong.

The property accessors in this class, including the one behind the back-reference summary, probably need to read through these pointers. I still need to look at how they are written. A test should confirm several things once the game's IL2CPP domain is loaded. The class pointer for `_PostSuccessfulBattleDelve_d__18` should be non-zero after the type is touched. Each resolved field pointer should be non-zero. Reading `match` and the ability back-reference from a live instance should return the expected objects, ideally checked during a real successful battle delve.